The game has no single place that holds its data entries once they are read from XML, so code such as the achievement manager cannot look an entry up by type and ID or list all entries of a type. I need a shared store that reads every XML file in a data folder, keeps entries per type in load order, and lets add-on folders be read on top. An add-on entry should replace the base entry with the same ID. A broken add-on must not leave the data half-changed, and errors should name the failing file.

This file has the entry reference type, DatabaseEntryRef<T>, and the entries themselves come from DatabaseEntryFactory. Nothing yet collects the entries into a queryable whole. AchievementManager.Load needs every GameDBAchievement, and UnlockCustomAchievement expects a lookup by an unknown ID to give null rather than throw. So the store has two read methods. GetEntry<T> returns null when the ID is null, the type has no table, or the ID is missing. GetEntries<T> returns an empty array, not null, when nothing of that type was read. Both methods are generic and key by typeof(T), so one table per concrete entry class is the natural shape.

The store is a single static instance, which fits how the surrounding managers are reached (AchievementManager.Instance and the like). Reading goes file by file. I sort the file list with an ordinal comparer so load order does not depend on what the file system returns or on the culture. In each file the root element is only a container. Every child element's local name is the entry's class name and goes to DatabaseEntryFactory.Create. A null result means an unknown type, and I throw on it rather than skip it silently. An empty root element is skipped. I catch any exception and rethrow it with the file path prefixed and the inner exception's message appended, because XmlSerializer-style errors usually bury the useful part in the inner exception.

The add-on requirement is why I parse all files into a local list before I touch the tables. If a file fails partway, the exception leaves the stored data as it was before the call. When storing, an add-on assigns by ID so its entry replaces the existing one. Base data uses Add, so a duplicate ID in the base files is caught. An entry with no DatabaseID falls back to ID.NoID. GetEntries promises load order, and an entry an add-on replaces should keep its original place. That depends on DatabaseTable being an ordered map where assigning to an existing key does not move it; I need to confirm that.

After storing, PostLoad(this) runs on every entry in every table, not only the new ones. An add-on can replace an entry that others resolve references against, so everything has to re-resolve against the current contents. Loaded becomes true only at the end of a successful read. UpdateLocalizedData walks every entry so a language change can refresh cached strings in one call.

CharacterTypeEnum, with Patient mapped onto Solrelix.LopitalTypes.CharacterPatient, is carried in this class because callers probably refer to it through this class. Its purpose beyond that is unclear, and I leave it as it is.

Tests should check several things. A folder of files loads in sorted order. GetEntries keeps that order. GetEntry returns null for an unknown ID and for a null ID. An add-on entry with an existing ID replaces the base entry and keeps its position. A duplicate ID within base data fails. A file with an unknown element or malformed XML throws with the file name in the message and leaves earlier data intact. An empty root is accepted. The existing title screen and achievement paths also exercise this indirectly, so they should keep passing once the startup code calls ReadFiles.